Each scene test class carries its own copy of the "step frames until a condition holds, else fail with 'timed out'" loop, with budgets given as raw frame counts. The shared scene helper already has such a wait, but it can only advance the host's own frame. Tests that need their own per-frame step should reuse the shared wait, with budgets written in seconds.

Right now this test's local Until loops up to a frame count (1200 by default, 600 for the dialogue wait), calling the test's own Frame, which also plays animator clips such as Char_sit. It then asserts done() with "timed out". Scenes.Until does the same job in seconds at 60 frames per second, but it always calls Host.Frame. That is why every Sence test copied the loop instead of using it. I'll give the shared helper an optional frame action that falls back to Host.Frame. Each test's Until then becomes a one-line forward that passes its own Frame.

The conversion is exact at 60 fps: 1200 frames is 20 seconds and 600 is 10, so budgets stay the same. I keep the seconds parameter on this test's wrapper because the girl.duihua wait relies on it. The other scene test classes get the same treatment. A test should check that a custom frame action is the one being stepped and that the timeout message stays the same.